In the print-writing code, the local variable holding the stream wrapper for the print destination is named `outa`. The name is unclear and makes the write path harder to read. Give it a clear, descriptive name without changing behavior.

The method writes `pdfDocument` into a `System.IO.MemoryStream`, converts it to a byte array, and then writes that array in one call to an `OutputStreamInvoker`. The invoker wraps a `FileOutputStream` built on `destination.FileDescriptor`. That local is called `outa`, which reads like a typo or a cryptic abbreviation. Since the comment just above already talks about copying to the print destination, I'm renaming it to `output` so the variable's role is obvious where it is declared and where `Write` is called.

This is only a rename inside one block. Both references move together, and the buffering, the single `Write(bytes, 0, bytes.Length)` call and the `IOException` catch stay the same. I'm not adding disposal of the invoker or restructuring the stream handling, because that would change behavior and belongs in its own change. No other files use this local, and a rebuild plus the existing print path is enough to confirm nothing shifted.